The third game screen in the scene setup is empty apart from a Back button, so the tile-rotation animal puzzle cannot be opened or played there. That screen should show the puzzle: a grid of tiles that all carry one animal picture at quarter-turn rotations, where tapping a tile turns it. It should also offer a button that picks a new animal.

Right now the Scene builder creates GameThree with only a GameOneButton-driven Back button, and Puzzlegame2_Background is never attached anywhere. That component needs two inputs. The first is a tile prefab for buttonPart, which must be clickable and rotatable. The second is an Animals texture array. So I first build a "Tile" prefab under prefabs with Button and ButtonRotation, and give it a "Background" child and then an "Animal" child, both RawImage. The order matters: the animal image has to be child 1. Next I add a stretched RawImage holder inside GameThree, attach the component, and add a "Change" button wired to ChangeRandomize, placed before Back. The component takes Texture2D rather than the Sprite art. So instead of loading real textures, I make 1×1 placeholders named after each animalArt sprite, which keeps the scene dump readable by name.

A test should open GameThree and run a few seconds. It should then check the tile count (12), that every tile's animal texture is the same non-null texture, and that every rotation is a multiple of 90. Finally it should click "Matrix 0,0" and expect the angle to advance by 90 modulo 360.